The UI test harness can hang indefinitely. When a test triggers a modal dialog that no one answers, the test process never exits, and neither does a stuck UI thread. Instead of blocking the whole run, such a test should fail after a bounded wait, and a leftover UI thread should not keep the process alive.

Today `Ui.Do` and `Ui.Get` call `Main.Invoke`, which blocks the test thread until the delegate returns on the UI thread. If that delegate opens a modal dialog that no queued answer in `answers` matches, the call never returns and the run hangs. The `ProgramFixture` UI thread is also a foreground thread, so even after tests finish, a UI thread stuck in a modal loop probably keeps the process from exiting.

I'll make `Get` use `BeginInvoke` and wait on the `AsyncWaitHandle` for 120000 ms. On timeout it throws `TimeoutException("UI thread")`; otherwise it calls `EndInvoke`, which also surfaces exceptions thrown on the UI thread. `Do` becomes a thin wrapper over `Get` that returns null, so there is one code path. A very generous timeout avoids false failures on slow machines, and `WaitFor` keeps its own shorter default. I'll also set `ui.IsBackground = true` so the thread cannot hold the process open. A test should check that an unanswered dialog turns into a timeout failure rather than a hang.